In the mapper that reads a failed Azure operation response, the lambda that pulls out the Error element's Code and Message calls its parameter operationElement. That misleads readers into thinking it handles an Operation element. The name should describe an error element, with behaviour unchanged.

On failure, the code takes the descendants of the response XML named Error in the Azure namespace. It projects each one into an anonymous object holding Code and Message, and takes the First. The lambda parameter is named operationElement, which is probably left over from a neighbouring projection over Operation elements. Someone reading the error path could believe the Code and Message come from the operation node rather than the Error node. That matters here, because the surrounding comment stresses that the Error element is only expected on failure.

I'll rename the parameter to errorElement and update both Element lookups that use it. A rename is enough. Extracting a helper or restructuring the query would be more churn than a naming fix warrants. The name is local to the lambda, so nothing else depends on it. Behaviour doesn't change: First still throws if no Error element exists, and missing Code or Message children still fail on Value. Existing tests for the failure mapping should keep passing, and no new test is needed.